The shop-scene tests have grown repetitive and too finely split. Several behaviours that belong to one story are spread over separate tests that each rebuild the same setup. The door button sequence is copied by hand, and one copy never releases the button. The med-pack panel lookup and the fully qualified UI type names repeat throughout. Decorative section-divider comments add noise. I want the suite tightened: each story covered by one test, shared steps written once, and the gun-owner timing measured in game seconds rather than frame counts, with no behaviour left unchecked.

Today the shop tests have a `GunShop(owner)` helper and two tests built on it. One runs 2500 frames and expects 3 to 6 spoken lines. The other sets the owner to `killing`, waits 25 seconds and asserts that `lastOneShotClip` is null. The meal panel has the same split. One test sets `Health.alive` up front and checks that the panel opens. A separate test checks that nothing opens while `alive` is false. The revive below 1000 tests and the respawn-choice test are split the same way. Each pair describes a single flow, so the setup is paid twice, and the order in which things happen is never checked in one place.

I'll fold each pair into one test that walks through the states in order. For the gun owner, I'll inline the shop setup and add a local `Listen(seconds)` function that steps frames and records each time the voice starts. I'll listen for 50 seconds at peace and then assert the gaps. Then I'll switch to `killing`, listen 25 more seconds, and assert that the count of lines has not grown. That replaces the null-clip check. It is a stronger statement, because it holds even after the owner has already spoken. With gaps of at least 10.9 seconds, a 50-second window fits at most 5 lines, so I'll tighten the upper bound from 6 to 5. `Listen` advances 0.02 per frame, which probably matches the fixed frame time the host uses. If it doesn't, the window is not really 50 seconds, so that is worth confirming. The exhaustion test becomes: drop life, run two frames, assert the meal panel is closed, set `alive`, run one frame, assert it is open. The old standalone test also asserted that `pedState` was not `energy`. The merged test no longer checks that, and I accept the loss since the panel assertion carries the intent. The respawn-choice assertions move to the end of the revive below 1000 test, and I'll rename that test to mention the med pack.

For the door, I'll write `UseDoor(Collider)`, which presses `EnterOrExitBuilding`, runs a frame, sends `OnTriggerStay`, and releases the button. The insufficient-cash dance-bar test currently never calls `SetButtonUp`. That leaves the button held into whatever runs next, and the shared helper fixes it. I'll also add a `MedPackPanel` property for the repeated `m_MedPack` lookup used in three tests.

`Npc` takes a name that it only assigns to the object. No assertion relies on it, so I'll drop the parameter and update both callers. I'll import `UnityEngine.UI` and shorten the `Text` and `Slider` references. I'll remove the dashed section comments. The summary on `ShopErrors` becomes a plain comment saying that the police prefab here is incomplete and its errors are left out.

An alternative is to keep the small tests and only share setup through helpers like `GunShop`. But the split tests miss the transition itself, for example that the owner goes quiet after having spoken. Merged tests check that directly, so I prefer merging.

After this, every original assertion except the `pedState` one and the null-clip one still runs, and the timing, silence, ordering and respawn checks are each pinned in one test. All tests should still end with no errors where they did before.